Several sync action classes accept an `ISyncHandleActionBeforeParent` and then cast it to `ISyncHandleAction` before using it. If an implementer does not also implement `ISyncHandleAction`, the mistake only shows up as a runtime cast failure during syncing. The type contract should catch this at compile time, and the code should read without these casts.

Right now `AddToChildActions` casts the incoming action to `ISyncHandleAction` before adding it to `_ChildActions`. `LinkChild` and the removal method cast the same way to reach `Handler.CompareEvent.Event.Path`, which they add to or remove from `_DependingPaths`. The cast is only valid if every `ISyncHandleActionBeforeParent` is also an `ISyncHandleAction`. Nothing enforces that, so the relationship lives only in the casts.

I want the interface itself to carry that guarantee, probably by having `ISyncHandleActionBeforeParent` derive from `ISyncHandleAction`, and I still need to confirm that in its declaration. Then the casts can simply go, rather than being replaced with `as` checks that would silently skip bad actions. The sibling action classes repeat this pattern and need the same cleanup. The directory handlers also cast `remoteNode` to `IDirectoryNode` for `AddDirectory`. Dropping that cast needs the lookup's return type or `AddDirectory`'s parameter to line up, which I have to check.

The removal method's early return stays as it is. Tests should pin down three things: linking a child records its event path in `_DependingPaths`, removing it clears that path, and `AddToChildActions` stores the action.